The SIP service code carries small bits of noise that make it harder to read than it needs to be. In several places a result object is built into a throwaway local and then passed straight into a callback on the next line. The connect handler uses a cryptic two-letter name for the parsed connection parameters. Argument parsing also calls ToString on something that is probably already a string. I want these spots tidied so the code reads clearly, with exactly the same runtime behaviour: same callbacks, same values, same connection arguments.

In the notification handler's answer and hangup branches, and again in ReInvite, the code creates a SIPAPIResult with reguest set to num, stores it in a local (resultRegister or resultHangup), and hands it to _CallAnswer or _CallBye. Nothing else reads those locals. Putting the object initializer straight into the call removes names that add nothing. The ReInvite local named resultRegister is also misleading, since it has nothing to do with registration. Evaluation order stays the same: the callback still runs after SendCallback and, in the notification handler, after the URL or browser step, and before the exit trace.

In the connect path, result.reguest is cast with `as` to InputParams and stored in `ap`, which is then read for the CRM host, port and path and for the SIP connect call. I am renaming it to inputParams so each later read shows where the value comes from. The logic stays as it is. An empty PortCRM still maps to 0, a null PathCRM still maps to an empty string, and Convert.ToInt32 is still applied to PortSIP. One existing behaviour remains: if the cast fails, the variable is null, and the first property read throws inside the surrounding try. The catch handles that exactly as before. Renaming does not touch it, and changing it is a separate matter.

Elsewhere, the startup argument parsing does Convert.ToInt32(args[0].ToString()). If args is a string array, which it probably is, ToString is redundant and Convert.ToInt32(string) behaves the same for any non-null element, with format failures landing in the existing catch, though a null element now yields 0 instead of throwing into that catch. I should confirm the declared type of args before dropping the call. No other code should need to change, because every edit is local. Since behaviour is unchanged, a test only needs to confirm that answer, hangup and reinvite still call the callbacks with reguest equal to the call id, and that connect passes the same host, port and credentials.